Local variables across the game code are named inconsistently. Some locals carry the "m" prefix that the codebase uses for fields (mTextColor, mKeybState, mSpriteBullet), and others have names that say the wrong thing, such as a semi-transparent white panel tint called BlackColor or chaser bullets called theSpriteUFO. This makes the draw and update code misleading to read. Locals should get clear, accurate names without the field prefix. Behaviour, rendering and gameplay must stay exactly the same.

In this drawing routine, the feedback screen builds a white Color and passes it to four DrawCentered calls. It is named mTextColor, and the m prefix makes it look like a field although it is a local declared inside the case. In the Screen.Options case, a color with RGBA 255, 255, 255, 70 is called BlackColor. It is actually a white tint at alpha 70 used to draw mScreenOptions over the game scene, and the comment right above it says as much. The name contradicts the value and the comment, so anyone tuning the pause panel will be misled.

I'm only renaming these locals: mTextColor becomes textColor and BlackColor becomes panelColor. Their values, the y arithmetic, the DrawBoxed calls and AddOption stay as they are. I could pull the colors out into shared fields or constants, but that would reintroduce the m-prefix question and widen the scope. A rename inside each case block is enough. Each local sits in its own case, so the new names shouldn't collide with anything, but I still need to confirm the switch has no other local called textColor or panelColor in a shared scope, since C# switch sections share one declaration space.

The same cleanup applies to other files. In the player ship, the input states, the direction vector and the spawned SpriteBullet are renamed. In the enemy classes, theSpriteUFO, which actually holds a SpriteBulletChaser, becomes theBullet. In the carrier's interpolation, a becomes fraction and its comment is reworded to match. Because all of these are pure renames, there is no new behaviour to test. Verification means a clean build plus a quick visual check that the feedback text, the pause panel's transparency, and bullet firing and spawning look unchanged.